The distance check that decides whether the local player is ahead of or behind the networked player is hard to trust. Its local variables are named backwards, so the comparison reads as if the wrong player wins. The names should match what they hold, and results must not change.

Right now checkDistance stores the squared distance of NetworkPlayerReciever.currInstance, which is the other player, in currPlayerDist. It stores the distance of _playerGroup.m_ActivePlayer, the local player, in otherPlayerDist. It then sets currPlayerWinning when otherPlayerDist is greater than currPlayerDist. The result is actually right: the active player wins when it is farther from m_LevelStartPos. But anyone reading it would think the logic is inverted. The next person to "fix" it could easily break it. So I swap which variable gets which distance and flip the comparison to currPlayerDist > otherPlayerDist. The net behaviour stays identical.

I also declare each float where it is assigned, which drops the dead zero initialisation. I keep the comparison strict so a tie still counts as losing, as the comment says, and I keep sqrMagnitude. A test should pin down that the active player farther from the start is winning, that the active player closer is not, and that equal distances give not winning. It should also check these outcomes are the same before and after the rename.